A channel's EIS step cannot start a sweep on an EIS device today. Nothing hands a channel, its EIS settings and its output file to the device, and nothing prepares the instrument, writes the .dta header and measures the first frequency. The per-point handling already exists but is never started. A channel's EIS step should be able to take its device, connect it and its multiplexer if needed, and run the sweep into the model's output file. An unreachable device or a setup error must be logged and must mark the step failed. The status values must also follow the measurement library's current names.

The device class already has most of a sweep in pieces. SetReadZ, SetEisTypeSpecficValues and WriteHeaders prepare the instrument and the file. CheckEISPoints sizes the sweep. ReadZ_OnDataDone consumes each point, writes it, retries on a bad status and then moves to the next frequency, and Cleanup tears things down. There is also a connection loop that sleeps a second at a time. What is missing is one entry point that a channel's EIS step can call to bind the device to that channel, its ITalvovioEISModel and the line it reports on, and then kick off the first measurement. Without it, ReadZ_OnDataDone never fires.

I want a single method that takes the model, the channel and the line, and does the work in order. It stores the model, the channel, the line and model.OutputFile. It derives ChannelNumber from channel.EisDevice.EISChannelNumber plus one, because 0 here means "not set" and the multiplexer takes ChannelNumber minus one. It opens the device connection only if it is not already connected, then opens the multiplexer. It gives the paired IMX8 up to fifty 100 ms waits to come up. If either connection is still down, it logs with the device and IMX8 names and calls Cleanup with FAILED, so the step does not hang.

After that, it parses channel.Cap with TryParse. A blank or bad value just leaves the capacity at zero, not an exception. It feeds that to SelectedUnitsToExpectedUnits, builds the data table and runs the three setup calls. If any of them fails, it cleans up and returns. I subscribe to OnDataDone and OnDataAvailable only once setup has succeeded, so a failed start leaves no handlers attached. The sweep state follows from the model. MaxPoints comes from CheckEISPoints on the initial and final frequencies. The log increment is plus or minus one over PointsToDecade, negative when the sweep runs downward. CurrentPoint is 0, CurrentFrequency is the initial frequency, StartTime is now and retries is reset to 10. The step status becomes CONNECTED just before ReadZ.Measure. The whole body sits in a try/catch that logs the exception and fails the step, because the caller is a channel and must not be brought down by an instrument error.

I considered letting the channel drive the instrument itself. But the device already owns the ReadZ object, the writer and the retry logic, so keeping setup next to teardown is simpler and keeps one owner per device.

The measurement library's status enum has new member names. ReadzOk becomes ReadZStatusOk, and the retry path now matches ReadZStatusRetry and ReadZStatusError instead of ReadzWait and ReadzRange. The switch in ReadZ_OnDataDone has to follow, or it will not compile. I should confirm with the library that Retry and Error really cover what Wait and Range covered.

The using directives for ConfigurationModels, UI.Pages, UI.Parts and ViewModels look unneeded in this file. I'll drop them and let the build confirm it. The channel side probably needs updating to call the new entry point, and I should check its callers pass the right line number.

Tests should pin down several things. The channel number is the EIS channel number plus one. A device that stays unconnected ends in FAILED and never measures. A setup failure returns before the events are subscribed. The increment is negative when the initial frequency is above the final one. The header is written and the status is CONNECTED before the first Measure.